The gap between tile rows and between tiles in a row is hard-coded as 14 in the tile row code. It should come from the files tab's shared spacing value instead, so that changing the grid spacing in one place keeps the layout consistent and does not leave mismatched gaps.

TileRow sets its bottom margin to a literal 14. In Fill it gives every visible tile except the last a right margin of 14 and the last one 0. The files tab probably does its own width and column math on that same gap. Any spacing tweak there would silently drift from these literals unless someone remembers to edit both places. I'll reference FilesTab.Spacing for both the row's bottom margin and the tile's right margin. I'm keeping the per-tile conditional, not moving to uniform margins or a panel-level gap. It is what makes the last tile in a row end flush.

The Spacing member on FilesTab still needs a check. It must exist and be reachable from this class, and its type must work as a Thickness argument. The comment describing the 14, 14, 0 pattern mentions the literal, so it should be reworded to refer to the shared spacing. A test or visual check should confirm that three files still give spacing, spacing, 0, and that rows keep the same bottom gap as before.